The bot no longer works against current Discord. It logs in but never sees what people write, so its trigger command never fires. It also only runs on Windows, because the token path is built with backslashes. It cannot be pointed at a different API endpoint for testing or proxying. Trigger matching is also inconsistent about case. The bot should read message text again, run on any OS, and let an operator override the Discord API address through an environment variable.

Right now the constructor builds a DiscordSocketClient with only a log level and the WS4Net websocket provider. It sets no gateway intents. With the newer library defaults, the client probably gets no message content, so message.ToString() comes back empty and the Remove(0, 7) slicing has nothing useful to work with. I'll request GatewayIntents.AllUnprivileged plus GatewayIntents.MessageContent explicitly. The message-content intent also has to be enabled in the bot's portal settings, which I'll mention to whoever deploys it. In the same config I'll set RestClientProvider to wrap DefaultRestClientProvider.Instance. It will use DISCORD_API_URL when that variable is set and otherwise fall back to the URL the library passes in, so behavior without the variable is unchanged. That needs a using for Discord.Net.Rest.

The token path is currently built with tokenstart + "\\conf\\token.txt", which breaks on Linux. Path.Combine with separate segments handles every OS. AddModulesAsync in newer Discord.Net versions also takes an IServiceProvider, so I'll pass services. ConfigureServices() still runs after that call, so I need to check whether services is populated at that point or is still null.

compiledmsg is now lowercased when it is assigned. The File.Exists check already lowercases, but other uses of compiledmsg probably don't, so normalizing at the source keeps them consistent. The remaining files need the package upgrade that makes these APIs available.

A test should cover three things: a mixed-case trigger resolves to its .txt file, the token loads from conf/token.txt on a non-Windows path, and an unset DISCORD_API_URL leaves the default endpoint in use.